Frame names for DTMF and DTMF_BEGIN frames currently include the pressed digit, for example "DTMF '5'". The name should be just the frame kind, "DTMF" or "DTMF_BEGIN", so that every keypress frame gets the same stable label, as other frame types do.

Right now `Iax.Name` has a dedicated arm for `Ft.DTMF` and `Ft.DTMF_BEGIN` that casts the subclass byte to a char and quotes it after the type name. The label then changes with every digit pressed, unlike VOICE and the other types that fall through to the plain enum name. A subclass byte that is not a printable digit also ends up as a raw, possibly invisible character inside the quotes. Anything that groups or compares frames by this name probably splits keypresses into one bucket per digit.

I'll drop that arm rather than add a sanitising or printable-only branch. With it gone, both DTMF types reach the default case. They are defined `Ft` members, so `Enum.IsDefined` holds and they print as "DTMF" and "DTMF_BEGIN". The summary comment's example needs updating to match. Callers that parsed the digit out of the name should be checked. A test should pin that DTMF frames with different subclasses yield the identical name, and that DTMF_BEGIN prints as "DTMF_BEGIN".